In the column properties of a file or picture column, the 来源目录, 多值分隔符 and UTF8编码 settings can't be set, so they have no effect. Attachments are always split one per line, and the file picker never starts in a chosen folder. Remote file listings are always read as UTF-8, even when the server uses another encoding. These settings should be settable and honoured.

DataCol already has backing fields `_sourceFolder` and `_utf8`, but nothing writes to them. Other column settings like DefaultFolder are exposed as write-only properties that the property sheet sets. So I'll add matching write-only setters: SourceFolder, Separator and UTF8. I'll also add a `_separator` field that starts as a comma, so columns that never set it still split on commas.

The readers of these values belong next to the existing Friend helpers. AttachSeparator falls back to a comma when the value is empty. AttachSourceFolder returns an empty string when nothing is set. AttachFtp passes `_utf8` on to FTPClient, which gets its own UTF8 setter and uses it to pick the listing encoding. Table.AttachFiles then has to become per-column so it can split on the separator and still accept newlines. Its callers need a look.

The test sets a file column's folder, separator ";" and source folder through the sheet. It then adds two files and checks that the cell is joined with ";" and both files land in the column folder. Finally it deletes one and checks that only the other remains.